The file-selection plugin breaks when the application runs as a 32-bit process on 64-bit Windows. It loads the native SelectFileDialog.dll from the x64 folder, which the process cannot load, so the dialog fails. The plugin should load the DLL build that matches the running process.

Right now DllPath picks the "x64" or "x86" subfolder under SelectFilePlugin from Environment.Is64BitOperatingSystem. A native DLL has to match the bitness of the process that loads it, not the bitness of the OS. A 32-bit (or AnyCPU with Prefer 32-bit) build running on 64-bit Windows therefore gets the x64 path and fails to load it. So I'll switch the check to Environment.Is64BitProcess and update the summary comment to say the process bitness decides the folder.

The other cases behave the same as before. A 64-bit process only runs on a 64-bit OS, and a 32-bit OS only runs 32-bit processes, so only the WOW64 case changes. Other places that pick a native folder by OS bitness probably need the same look. A test should run the app as 32-bit on 64-bit Windows and confirm the path resolves to the x86 folder and the dialog opens.